Pressing Send on the marker panel after taking a screenshot only saves the picture to the documents folder, the same as Save. Nothing is uploaded and no link comes back, so there is no way to share a shot straight from the program. Send should save the screenshot and then upload it with its description. While the upload runs, the user should see its progress and be able to stop it, and retry it if it fails. At the end the user should get a link they can copy or open. The history should then know which saved file that link belongs to.

Right now frmSending takes one screenshot as soon as it is built, either the whole screen or a piece, with the marker panel. It saves the result through SaveImage and decrements the count of free screenshots. The form only ever appears in one case: the free screenshots are used up and it offers the full version through the pbGetNow picture. Otherwise it stays hidden. MakePieceScreenShot already hands back a description and a `how` value, but both are thrown away after saving, so Send and Save end up doing the same thing.

I want Send to go further than saving. After the file is written, the form shows itself and starts an upload through ImageSender, passing the image and the description. I take `how == InvalidReturn.Unknown` to be the value the capture returns when the user pressed Send rather than Save. That is probably right, but I still need to confirm it against the screenshot API before relying on it. SaveImage already returns the path it wrote, so I keep just the file name. I need it later to tie the link to the saved file.

Because the form now appears for two reasons, the "get it now" picture has to start hidden and be turned on only in the used-up branch. Otherwise it would sit on top of the progress bar. The progress bar and the link box share a position, as do the Stop and Retry buttons. Only the ones that fit the current state are visible at any moment.

ImageSender reports progress through an event that probably fires off the UI thread, so I marshal it with BeginInvoke. I read State inside the handler itself, before marshalling, so the label and the state it describes belong to the same moment.

ShowProgress turns each state into text:
- Running shows the percentage, and switches to a different message once it reaches 100, because the server still has work to do at that point.
- Completed shows the link with Copy and Open, and hides the bar and Stop.
- Failed shows the retry message, swaps Stop for Retry, and leaves the local file in place.
- Waiting is what a stop leads to. It hides Stop, which avoids a second stop on a sender that is already winding down.

Retry goes back through StartSending, which resets the bar and the buttons. Closing the form stops any upload still running, but only if there is a sender. The used-up case and the Save case never create one.

On Completed I append the file name and the link, separated by a tab, to links.txt in the system documents folder. The history form reads that file to enable its Copy Link and Open Link buttons. Its Delete All asks the service to remove every uploaded file and then deletes links.txt. Writing one line per upload keeps that lookup simple. A file name containing a tab would break the split, but saved names are generated by SaveImage, so that should not happen. The About form's feedback and the logging go to the log service, which is a separate concern from this form.

Tests run against the stub web services on a loopback port and should pin down the following:
- After Send with a description, the link text appears. Downloading it returns exactly the bytes of the single saved file, and the description comes back from the link with ".txt" added.
- The free-shot counter has dropped by one.
- In the history, Copy Link puts the same link on the clipboard, and Delete All makes that link stop answering.
- Stop right after Send ends with the status showing the Waiting text. No partial upload is left on the stub, and the local file still exists.